Looking up sellers by name and controlling which portal pages each user group may open both have no tests. A regression could go unnoticed: an inactive employee or a non-seller showing up as a seller, a page ticked for the wrong group, a page saved without its controller, or deleting a page the group never had reported as a success. I want tests that pin this behaviour down against the real databases. They should set up their own data so they can run repeatedly and in any order with the rest of the suite.

The test class already follows a fixed pattern. Each test seeds rows through BaseDados.Executa against a named database, runs the logic inside AspNet.Executa so it has the web context it expects, and returns plain values that are asserted outside. The last test ends by checking a count of 2, the name "W3 Oficina Lima" and a total of 0. I am adding two more tests in the same style after it.

For the sellers I seed tbFuncionarios in the "gestoc" database, using byCodigo 9771 to 9774. The seed first deletes the range 9771 to 9779, so reruns start clean and the rows stay clear of real data. The four rows are two active sellers, one active employee who is not a seller, and one seller marked inactive. Searching Vendedores_Logic with the fragment "W3 " must return only the two active sellers, ordered by name, so Joao comes before Rita. I join them as "id:name" so that a single string equality checks the filter, the ordering and the field mapping together. Searching "Rita" must return exactly one row with id 9771, which shows that part of a name is enough. "W3 Mecanico" must return nothing, because that employee is not a seller.

The page test is harder to isolate. tbPaginas_Dal lists every page in the table in Menu, OrdemMenu, Controller, Pagina order, so any leftover rows would change the expected string. For that reason I empty both tbGruposUtilizadoresPaginas and tbPaginas, then insert three pages: two under the "Vendas" menu and one under "Admin". Since "Admin" sorts before "Vendas", the expected listing for group 3 is "Utilizadores,Clientes,Pendentes*", with the star marking the single page granted to that group. Group 4 must have nothing selected. That matters because the left join filters on the group id and on Ativo = 1, and I want to confirm that one group's grant does not spill into another group.

The logic layer needs to refuse a page that has no controller. I assert that the message mentions "PaginaController", which is looser than an exact match and still shows the validation names the field. The delete path is the subtle part. Going by its comment, the data layer's ExisteGrupoUtilizadorPagina returns false with an empty message when no row matches, and a plain DELETE of nothing would probably look like a success. So the logic presumably checks existence first. I assert that deleting "Clientes" for group 3, which was never granted, returns false with exactly "Registo inexistente", the same wording the user-group tests elsewhere expect. Deleting the real row must then succeed. A final COUNT(*) equal to 0L confirms the table is empty again, which also keeps the next run clean.

The logic call returns nine values, and I keep them in one tuple read through Item1 to Item9 rather than splitting the work across several AspNet.Executa calls. Every step depends on the state left by the step before, so they belong in one ordered run.

Beyond the tests, the file needs using directives for the Utilizadores data, logic and model namespaces, where tbGruposUtilizadoresPaginas_Logic, tbPaginas_Logic and GruposUtilizadoresPaginas_Model live. The data classes behind them, tbPaginas_Dal and tbGruposUtilizadoresPaginas_Dal, exist alongside. I still need to check that the Vendedores_Logic namespace is already imported by the file, and that the test databases have tbPaginas with the Menu, TextoMenu and OrdemMenu columns the inserts rely on.